The end-to-end client tests in the Social area each carry their own copy of the same plumbing. The guild dungeon test has a private helper that asks the client to print its screen and waits for some text. It also seeds "Ann" as the master of guild "Lions" with one hero and drives the client from the start screen to the town. The social job tests repeat the same code almost line for line. The copies have already drifted: they use different default timeouts. I want one shared version of each step, so that a fix or timing change to a step is made once and reaches every test.

Right now the guild dungeon test defines a static Shows that reads host.Count(text), sends "screen", sleeps 100 ms and returns true only if the count went up. That way, a line printed for an earlier screen never counts as a match. On top of it sits a static Until that wraps Shows in HostProcess.Until with a default of 30 seconds. The social job tests have the same pair, with a default of 20. Each file also builds the account by hand. It seeds the guest "guest-ann" named "Ann", gives her a grade 1 Unit of id 1 with skill levels 1, 1, 1 in the fight team, and makes a Guild named "Lions" whose UID is Ann's UID. Each file then clicks the pagehome BtnStart and waits for AccountName "Ann".

The cause is simply that each test file grew its own helpers. Nothing made them shareable, so the next Social test would copy them a third time. The Modes tests show where this should go: they already call screen checks, waits and clicks on HostProcess itself. So the waiting belongs on HostProcess, as host.UntilScreenShows(text, seconds), with the same "count rose after a fresh screen" meaning. I still need to check whether the existing ScreenShows there already has exactly that meaning before I build on it. If it does not, the new method has to keep the count comparison. A plain "text seen anywhere in the output" check would match stale lines from the previous page.

The seeding and the walk to town are Social-specific, so a general host class is the wrong home for them. I'll make them internal static in SocialJobTests: a SeedGuildMaster(run, heroId, out accounts) that returns Ann, and a ToTown(host, nick). The guild dungeon test can then call them. The hero-building part also becomes a small Hero(account, id), which the two-account seeding there can reuse. The store is still saved by the caller, so the guild dungeon test keeps its own accounts.Save() before starting the host.

On the edge cases: every call in the guild dungeon file passes its timeout explicitly (30, 60, 120, 180, 300), so dropping the file's default of 30 changes nothing here. ToTown waits 180 seconds for "After/BtnStart [button]" and then 120 seconds for the nick, the same as this test did. However, it sends the other file's Start constant rather than a literal path. I should check that Start is the same pagehome.prefab/obj_board/After/BtnStart click. After the battle, the client returns to town without the start screen. So that step stays a direct wait for AccountName "Ann" and does not go through ToTown. The hero id passed is 1 as before. The guild name and nick are unchanged, and the server-log assertions depend on them ("Lions", "Ann", damage 40, HP 0/40). The plain HostProcess.Until for the award log line stays as it is, because it counts log output and does not look at a screen.

With Shows gone, nothing here uses Thread any more, so the System.Threading import goes. The other test files using the old pattern get the same treatment. The social job tests lose their Shows and Until, and the Modes tests move onto the shared seeding and clicking helpers.

No new assertions are needed. The guild dungeon test itself is the check. It should still reach the dungeon list, show HP "40/40", win on auto, log exactly one hurt line and one award line for Ann, show Reward_0, and rank Ann's damage as "40". The social job tests should pass unchanged on the shared ToTown.